The surface model code is hard to read and carries leftover noise. It has casts that do nothing, loops in the edge-collection handler that cast each item and throw the result away, and local names in the closed-loop check and the point-on-edge test that do not say what they hold (StartPoint/EndPoint, tempEdges, countStartNodes, distStartEndEnd). I want this code tidied so the next person can follow the closure walk and the geometry without decoding it. Behaviour must stay exactly as it is: same check results, same labels, same XML loading. Matching tidy-ups in the neighbouring model classes belong to the same effort.

The first oddity is the getter that returns the first active surface. It casts `activeSurfaces.First()` to `KeyValuePair<int, SurfaceModel>` before reading `.Value`. If `activeSurfaces` is a typed dictionary keyed by int, which the cast suggests, `First()` already yields that pair, so the cast adds nothing. I drop it and read `.Value` directly. The node model has the same pattern on `activeNodes`, so I fix it there too.

`OnSurfaceEdgesCollectionChanged` walks `e.OldItems` and `e.NewItems` and casts each entry to `EdgeModel` into a local that is never used. Its only effect is an exception if a non-edge ever arrives, and the doc comment records exactly that. `SurfaceEdges` is probably a collection typed to `EdgeModel`, which would make such an entry impossible anyway, but I should confirm its declaration before deleting the loops. With the loops gone, the handler only raises `OnPropertyChanged("SurfaceEdges")` and rebuilds the label from the edges in list order. I shorten the doc comment to match and drop the sentence about the throw.

In the closure check, the network test counts, for each end of an edge, how many other surface edges share that node. The names `countStartNodes` and `countEndNodes` read as if they counted nodes. They count edges, so they become `edgesAtStartNode` and `edgesAtEndNode`. The walk itself keeps a copy of the surface edges called `tempEdges` and two nodes called `StartPoint` and `EndPoint`, PascalCase like properties. The copy really holds the edges not yet visited, so I call it `remainingEdges`. The two locals are nodes, so they become `startNode` and `endNode`. Only the names change. The order of the CLOSED, UNUSED and OPEN tests stays the same, as do the `Single` lookup on `endNode.ConnectedEdges`, its catch, and the check that the next edge is still unvisited. The existing comments about `Single` and the two-edges-per-node invariant still apply unchanged.

In the point-on-boundary test, `distStartEnd` is in fact the distance from the edge start to the test point, and `distStartEndEnd` is the distance from the test point to the edge end. I rename them `distStartToTest` and `distTestToEnd`. The formulas and the comparison against `distEdge` stay exactly as they are, so the result is the same for every input.

In `DeserializeFromXML` the temporaries `edgeid` and `currentedge` only pass values along. I inline them into a single `SurfaceEdges.Add(EdgeModel.GetEdgeWithID(int.Parse(element.Value)))`. The parse still happens first and the add still receives whatever the lookup returns, null included, so the comment about unknown IDs stays valid. The load-case deserializer has the same `lastfallID` temporary, and I inline that one as well. The factor is still read after the case is assigned, so its comment about ordering holds. The polygon-containment search names its loop variable `outerPolygon`, but it is looking for the polygon contained in all the others, so I rename it `candidate`.

None of this should change behaviour, so the existing tests are the main guard. They should pin down that `CheckIfClosed` still returns SURFACE_NETWORK for a branched node, SURFACE_CLOSED for a full ring with the label set in walk order, SURFACE_UNUSED for a ring plus extra edges, and SURFACE_OPEN for a chain. They should also cover a point lying exactly on an edge counting as contained, and round-tripping a surface through XML giving back the same edge list. A test that the collection-changed handler still raises the "SurfaceEdges" notification on add and remove would also be worth having.